The table model in the database interface has three faults. When it is constructed on a context it cannot use, or the database fails to open, the error is swallowed and the model comes up empty without any sign of failure. When an older SQL Compact file is upgraded, the rows are not loaded afterwards. Clear does not reliably delete every row. Updating a row that this model never loaded, because another writer added it, throws even though the database update has already run. I want construction to either load the data or fail visibly, the upgrade path to end with the rows loaded, Clear to remove every row, and updates to keep the in-memory data in step with the database.

The constructor casts the context to SQLContext and calls CreateTable, then GetAsyncData. A null cast or a missing file throws, and the final empty catch hides that, so the model is silently empty. The upgrade handler catches SqlCeInvalidDatabaseFormatException directly. SQLContext wraps that error, so the exception probably arrives as the inner exception and the direct catch never matches. Even when that handler does run, it only swaps DB and never loads rows. My fix is to filter with `when (ex.InnerException is SqlCeInvalidDatabaseFormatException)` and take the message from the inner exception. After the upgrade I repeat the CreateTable and GetAsyncData calls. The general catch becomes a rethrow. I keep it as a rethrow rather than deleting it, because that makes the intent explicit.

Clear loops over GetItems() and calls DeleteItem inside the loop. DeleteItem probably removes from the same collection, which breaks the enumeration. Taking a snapshot with ToList() avoids that, and it is simpler than changing DeleteItem itself. In SetItem's update branch, IndexOf returns -1 when the row isn't in _data, and the indexer then throws after the SQL update has already been executed. I add the value when the index is negative and replace it otherwise. That brings _data in line with the database rather than pretending the update failed.

Tests should cover three things. First, Clear on two inserted rows leaves GetItems empty. Second, a second model on the same context that updates a row added by the first model ends up holding the new value as its only row. Third, constructing a model over a missing SQL Compact file throws. Exercising the upgrade path needs an old-format file, so that probably stays untested for now.